Across the layout project, files carry `using` directives they no longer need. The FML importer also imports a serialization namespace it does not use. These dead imports clutter the code and raise unused-using warnings, which hide real ones. Clearing them matters if the build is to treat such warnings strictly. The importer's behaviour must stay exactly the same.

In FmlImporter, `Works` calls `TakesMoney(b)`, and `Function` also branches on it. `TakesMoney` is a plain static call, not an extension call, so the `Sellaren.Layout.Serialization` import does not supply it. That import looks unused here. It can go, together with the other dead imports in the Bundles, Library and root Layout files. I'd still confirm that nothing else in the file relies on it.

Where `TakesMoney` is defined now still needs a look. It is probably in another part of this partial class that is also changing. I'll define it next to `Works` and `Function`, so the three control checks read together. A control takes money when any of `Coin`, `CoinPence`, `Note` or `NotePence` is set. A button that has only a pence value must still count as taking money, as must one that has only a denomination. I must make sure no second definition remains elsewhere in the partial class, or the build fails. A test should pin this down. Each of the four properties on its own should make `Works` true, and a button with none of them and no `Input` should not work.